The collective tax accounts (Sammelkonten) screen is missing from the desktop core. Its parts cannot be resolved from the container at startup. It should work like the other Wawi screens: it lists the accounts stored in the database and can reload them on demand.

The core startup builds a fixed list of modules: Facilities, FulfillmentNetwork, BlocklyUi and others. Each one registers its types in the DI container. The collective accounts screen now has its own module that registers the data gateway, service, model and controller. Nothing in the startup loads that module yet, so asking the container for SammelkontenVerwaltungController would probably fail. I add the module to the unconditional list and import its namespace.

It does not belong in the WPF-only branch used for SCX. That branch exists because SCX registers its WPF views by type. This module registers only the gateway, service, model and controller, none of which need WPF. A startup test should pin down three things. Initializing the controller fills the list from dbo.tSteuerSammelkonto. The load command reads the accounts again and shows the new rows. The exact SELECT query is sent to the database connection.